Range attacks only ever hit monsters. Enemy robot players in range are ignored because the target check tests for monsters twice. Sprites created from server data also start with a group tag where their camp should be, so camp-based enemy checks can't place them on a side. Both need fixing so robot players are targetable and spawned sprites get a real camp.

Both range-perform target filters read `SpriteGroup.Monster == tag || SpriteGroup.Monster == tag`. The second half is clearly meant to be another group, and `SpriteGroup.RobotPlayer` is the obvious intent, so I'll correct both copies. Hitting an enemy depends on `objActor.strGroupCamp == CampGroup.GetEnemyGroup(obj.strGroupCamp)`. Any sprite's camp therefore has to be a real `CampGroup` value. The construction here passes `(int)SpriteGroup.SelfPlayer` into the camp slot of `SpriteConstructSceneData`, which mixes a group tag with a camp. I'll pass `CampGroup.Justice` instead, since this builder seems to produce the local player's side. Reading a camp from `nxData`, as the code already does for position and altitude, is an alternative. But I don't know that the server sends one, so a fixed camp is the safer choice for now.

The test should place an Evil-camp robot within range and expect the hit list to contain it along with the near monster. The Justice-camp monster and the out-of-range Evil monster should stay excluded, and nothing should be hit on the first tick. Other callers that put group tags into camp fields probably deserve a look too.